When two stones are in an NPC's reach and the one he is tracking as nearest gets destroyed, mining breaks down. Pressing to mine should make him mine the remaining stone, not throw. Otherwise a worker stalls whenever a nearby resource disappears.

The NPC keeps a list, mineralResourcesAsGameObjects, and a tracked nearestMineralResourceAsGameObject. The loop that refreshes the nearest one removes null entries from the list while it is iterating over that same list, which probably invalidates the enumerator. It also does not skip the null entry, so it goes on to read i.transform. The distance comparison dereferences nearestMineralResourceAsGameObject.transform, and that fails once the tracked stone has been destroyed. So after the tracked stone goes, mining throws instead of moving to the other stone.

My fix is to iterate over a copy of the list so that removal is safe. I add a continue after dropping a null entry. I also treat a destroyed nearest object as beaten by any live candidate. That keeps the existing "closer replaces it" rule and avoids a separate reset pass.

The test moves the second stone and the NPC to the first stone's position and waits so both are tracked. It then destroys the first stone and presses to mine. It asserts that the stone count in the inventory becomes 4 and that Engine.Exceptions stays 0.